Code that uses the data model enumerations refers to names they do not define yet. It needs an extra container type and container formats, a defined/unknown format, an MBA mix component type, a call-count member and several alternative names for existing values. Callers such as the immuno solution-mix check cannot be written against the current enums. Run files that are already saved must still read back with the same meanings.

Today eContainerType has only SBSPlate = 0 and FICC = 1. The format enum stops at SBS384Mod = 3. The Description-tagged component enum ends at Unknown, the call enum ends at Invalid, and the enum that starts at Blank = -3 has only Blank, NoCall and Invalid. Callers need more members: SBS96MicroLitreVolume, DID96, D48, Undefined, MBA_MIX with the description "MBA Mix", and a trailing CallNum. The mix check, for example, compares against eImmunoComponentType.MBA_MIX, which is probably this component enum. Serialized objects such as ContainerBase store these enums by number. So I append every new member after the last one and keep all existing values unchanged.

Some callers want other names for existing values. Renaming would break them, so I add aliases instead. Plate, Plate384 and PlateFormat equal SBSPlate, and ChipDefinition equals FICC. Unknown equals Undefined, and Resolve equals Blank. Why Plate384 maps to SBSPlate is unclear, but it keeps the existing number. Aliases make ToString and parsing of shared values ambiguous, so code that compares names instead of values needs a look. CallNum is probably a count sentinel, so loops over call values should stop before it. A test should pin the old numeric values, the alias equalities, and CallNum sitting directly after Invalid.